The client sends its network requests with command and sub-command IDs drawn from many scattered enum families. GameMain's movie download-path request uses one family, and the memory screen sends the same request with another. Every send should use one consistent set of command IDs so that requests reliably reach the right server handler.

In GameMain, the movie branch builds a download-path request. It sets SResource.type from ResourcesType.Movie and sets the name from the first two '_' parts of the movie name. It then sends the request with GSTCMsgIds.GST_DownLoadPath as the main ID and GSTSMsgIds.GST_DownLoadPath as the sub ID. The memory screen sends its download-path request with ProtoMain.TCPServerSignEnum.RESOURCE and ProtoMain.MsgEnum2.MSG_DOWNLOAD_PATH. Other screens each use their own enums, so the same message is labelled differently depending on the caller. I am moving every Send call to the shared Network_Cmd and per-module enums. Here that means Network_Cmd.Main with Network_Main.CTS_DownLoadPath, the same pair MemoryHuiYi will use.

I am also writing the resource type as a literal 1 instead of ResourcesType.Movie. This probably lets the old enum go without keeping an import just for it. I still need to confirm that Movie equals 1, because a different value would silently change the request. The name logic stays as it is, and it still needs at least two parts. A test should check that both the movie path in GameMain and the memory path in MemoryHuiYi put identical command bytes on the wire.